In the equipment level-up panel, the suit-property list recreates an entry instead of reusing the last existing child object. Separately, the level-count input misbehaves when an item has no room to level: it forces a minimum of 1, or can show a negative count. The panel should reuse existing rows and never offer an impossible level count.

The suit-property loop reuses a child of parent only when childCount is greater than i + 1. That means the child at index i, which exists whenever childCount is greater than i, is skipped when it is the last one, and a fresh object is made instead. Reuse should happen whenever the child at index i exists, so the check becomes childCount > i. I should also look at whether leftover or duplicate rows came from this.

In the level-count clamp, any value under 1 is reset to "1", and the upper bound is the user's level minus currentMsgItem.u_level. If the item is already at the player's level, or at EquipMaxLevel, "1" is not a valid count, and the difference can go negative. So the lower reset should give "1" only when the item is below both the player level and the equip max, and "0" otherwise. The upper clamp should take the difference as a long and floor it at 0 with Math.Max. A test should cover an item at the player level, an item at max level, an item with headroom, and a suit list whose size equals the existing child count.